The stock/criteria query screen in QUADEDOR.Mda picks the wrong behaviour for both the user's organization and the customer group. The organization check compares against generic values, sometimes the same value twice. As a result, SO and RT users do not reliably get flag "1", and HO_US, LCC and GCO users do not get "0". The QCLF-only paths fire for the wrong customers. These paths are the query-template DataTable load, the rebind after a query, and the dealer layout with coloured plant stock. Each branch should match the organization or customer group its comments describe, so every user sees the correct data and layout.

Right now `BindingSource` sets `v_Flag` through three branches. The first tests `BusinessOrganization.Organization` twice. The second tests `BusinessOrganization.Group`. The third tests `Organization` or `Group` again, so it can never be reached: both values are already caught by the earlier branches. The three customer-group checks compare against `CustGroup.Unknown`. They sit in the initial criteria load, in the rebind after `GetProductItemValue`, and in the layout choice. The comments say these paths are for QCLF customers, so an unknown group takes the DataTable and dealer-layout path while real QCLF customers get the typed list.

The fix is to compare against the real members. `v_Flag` becomes "1" for SO or RT. It becomes "0" for HO_US, and also "0" for LCC or GCO. All three customer-group checks test `CustGroup.QCLF`. I considered folding the HO_US branch into the LCC/GCO branch, since both set "0". I'd rather keep the branch structure as it is and only correct the values, so the change stays easy to review. The three QCLF checks must change together: the comment warns that `Reset_Click` must rebind from the same branch as the load. If only one changed, a DataTable and a typed list would be mixed on the same grid. An organization that matches no branch leaves `v_Flag` at its previous value. I still need to check what that default is and whether it is a sensible fallback. Several other forms have the same pattern of generic `Group`/`Organization`/`Unknown` comparisons and need the matching correction from their own comments.

A test should set each `BusinessOrganization` value and assert the resulting `v_Flag`, including one that matches no branch. It should also run QCLF and non-QCLF customers through load, query and reset, asserting which data source is bound and which layout is chosen.